Two local variable names in the pilot asset store say the wrong thing about what they hold. The flag that marks a catalog entry as accepted through a release origin is named as if it concerned subscriptions. The parsed content manifest is named "broker". I want names that match the values, so readers of the validation and import code are not misled. Behaviour must not change.

In the catalog validation loop, the boolean is true when an `origin` is passed and `ReleaseCatalog.IsAssetPath(asset.Url)` accepts the URL. The comment above it says release paths come in only through FromRelease. Yet the variable is called `subscription`, which points to a concept that has nothing to do with that check. In the import path, the JSON document parsed from the content manifest bytes is called `broker`, while the comment and the `files` array it walks show it is the content manifest. I rename them to `fromRelease` and `contentManifest`. Each is local to its block, so the rename stays inside this file. The condition `(!builtIn && !fromRelease)`, the digest, size and duplicate checks, and the `using` disposal of the document stay exactly as they are.

I choose names that echo the terms the nearby comments already use ("FromRelease", "Content/<64 hex>.json"), not fresh vocabulary. No test needs to change. The existing tests should still show that release paths are accepted only when an origin is given, and that the manifest's files are enumerated as before.